The folder-tree sync relation for machines under folders still uses the legacy XenDesktopComputer entity type and a flexible-IP flag on the entity-to-node query. Remote relations for machines should use the current Machine type and a machine-specific query, so cross-node folder resolution matches how other relations now identify their entities.

Today this relation reports itself applicable when the record is a Folder and the atomic type is eEntityType.XenDesktopComputer. It builds a RemoteRelation with that same legacy type as InputEntityType. It then asks _entityToNodeQueryExecutor.QueryEntityToNodeAllocation for the IP list with flexIpMatching set to true, skipping entries owned by the local node by a case-insensitive node-id comparison. The sibling relations are moving off older names too: Node becomes Association, and the XenDesktop session pair becomes XDSession and Session. So this one should switch to eEntityType.Machine in both the applicability check and the InputEntityType.

The query call should say that it is a machine query through isMachineQuery instead of asking for flexible IP matching. I probably still need to check that the executor's machine-query path keeps the IP-matching behaviour the comment describes. I keep the local-node skip as it is. A test should pin down three things: applicability is true only for Folder with Machine, the returned InputEntityType is Machine, and the query gets the machine flag while local-node results stay excluded.